A Component Catalog node should expose the item the user picks in its dialog, so that a Create Component node can take it as its Component Item. Today the picked catalog entry cannot be carried through to create a connection in Tekla. It should yield an "End plate" connection.

The test host already drives nodes by name. `dblclick` opens a node's dialog and answers it, and `solve` and `tekla` let me inspect the output and the created Tekla objects. Create Component already takes a Component Item, Main Part and Secondary Part/Parts, as the other tests in this class use. What is missing is a way for the Component Catalog's dialog choice, here "End plate; 144", to become the node's Component Item output. That probably means the catalog node has to keep the picked name and number after the dialog closes. It also needs to expose them typed as a connection, so that the output reads "End plate; 144; CONNECTION".

The test should pin down three things. First, the dialog is invoked with the expected title and answer. Second, the item is passed with the CONNECTION type. Third, the resulting Tekla object is of type Connection and named "End plate". The host's dialog scripting and the catalog node itself probably need changes in other files. An edge case still to check is solving before any pick has been made.